The ad-blocker placement code computes a width value that nothing ever uses, and the compiler warns about it. Several scripts in the project carry similar dead locals and no-op calls that clutter the build output. Those warnings should go away without changing any on-screen behaviour, so that real warnings stand out.

In AdButtonBlocker the setup code scales the transform from adWidth and adHeight via ConversionManager's PixelsPerUnit. It then rescales by AdMobAndroid.getAdViewHeight() over adHeight, and then computes adWidthInUnits by projecting two offset points through Camera.main.WorldToScreenPoint and subtracting their x values. That local is never read afterwards. The object is positioned from a viewport point at bottom centre, 5 units in front of the camera, so the value has no effect on scale or position. WorldToScreenPoint only reads camera state and does not write to it, so deleting the whole expression changes nothing except a warning and a little per-call work.

I could keep the calculation and use it to drive the sizing, but nothing asks for a different layout, so removal is the honest fix. The same sweep applies elsewhere: the unused scale, rot, distanceToWall and finalDict locals, the discarded _trainCurve.Evaluate call, and a redundant Keyframe array allocation. To verify, I check that the warning count drops and that the ad blocker still appears at the same size and place.